The side bar can open straight to the energy drink shop or to the coach offer, but no test covers buying from either. A purchase that does not go through must never hand out goods. Tests should open each menu from the side bar and check what it offers: the three energy drink packs in order, and the detail for the next coach above the current one. Then a buy click should show the standard purchase-failed message, leave the drink count and the coach tier as they were, and log no errors.

The test class already drives the app through its UI. It uses `sideBar()` to open menus, `EngineLoop.runFor` to let frames pass, `shown<T>()` and `FindObjectOfType` to find rendered components, and `show(...)` with `shownMessage()` to catch the popup a click raises. It also gathers logged problems in `errors`. Other tests in this class cover earlier menus. The side bar's `EnergyDrink` and `Coach` entries of `OpenSideBarWithMenuOptions` are not tested yet, so nothing pins what happens when a buy from there fails.

I want to go through the real UI path and not call the store services directly, because the bug I care about is the panel or renderer granting goods before the purchase settles. The panels are loaded as prefabs, so each test registers builders in `EngineLoop.prefabBuilders` for `Components/EnergyDrinkPanel`, `Tiles/EnergyDrinkTile` and `Components/BuyCoachPanel`, filled through the existing `fill` helper.

For drinks, I read the count from `energyManagerService` first. The tiles must list `energyPack3`, `energyPack6` and `energyPack20` in that order. Clicking the middle pack's `buyButton` must show `iapFailedError`, and the count must stay the same. For the coach, the panel's `detailText` should match `Semi-proCoachDetail`, which probably means a player on the `Standard` tier is offered the next one up. After `coachBuyButton` is clicked, the same message appears and `getCurrentCoach().tier` is still `Standard`. Both tests end with `errors` empty, so a failure path that throws and then recovers by chance still fails the test. I expect to add only tests here, with no change to the code under test.